The scene that the console harness builds cannot show the board and the food as a player sees them. Food prefabs carry no tag, so the harness cannot count food. The four scoreboard name slots start out active, so unused slots appear as blank entries. The printout should show the real food count and only the names the game has turned on.

Scene.Build creates four Text components named Name0 to Name3 and hands them straight to WorldTextManager.txtName. The harness prints the board by joining the text of the enabled entries, and a fresh Text is probably enabled, so all four slots would count as shown from the first frame, even with empty text. Disabling each slot at build time makes an entry appear only when the game code enables it. That matches a scoreboard whose unused rows stay hidden. To keep the array intact, I build it into a local variable first, switch every entry off, and only then assign it to the manager.

Each Food0 to Food3 prefab is a bare GameObject. The harness counts food by tag over all transforms, so the prefabs need the "Food" tag. The Tail prefab already sets its tag in the same way. Instances made from the prefabs probably copy that tag, but I still need to check that Engine.Prefab and instantiation keep it. A test should confirm that the board prints nothing before any name is enabled, and that the food count goes up when food spawns.